The promo-code helpers are hard to read. Parameters carry type prefixes (iSize, sInput, sFamily, sSingleCode, bFormatcode), and the random-string loop stores a picked character in a variable called len, which suggests a length. The promo-code screen has the same problem, with names like s, c, dd, sRet and _code. I want these renamed to describe what they hold, with no change in behaviour: the same codes are generated, accepted and rejected as today.

The helpers work but their names mislead. In getRandomString, the loop takes a random entry from aDictionary into a char named len and appends it, so a reader expects a length and finds a character. The other parameters carry type prefixes that add nothing: getChecksum and isChecksumOk take sInput, and generateCode takes sFamily, sSingleCode and bFormatcode. bFormatcode also has uneven capitalisation. I will rename them to size, input, family, singleCode and formatCode, and rename the char to character. I will also update the comment in generateCode so it refers to singleCode.

This is a rename only, so no expression, bound or string literal changes. The checksum still starts from the "00" placeholder. The Substring(0,6) split and its requirement of at least six characters stay as they are. I considered also changing the method names to PascalCase (getChecksum, isChecksumOk and the rest), but that would touch every caller and mix a larger change into a readability pass, so the method names stay.

The one thing a parameter rename can break is a caller that passes arguments by name, for example sInput: or bFormatcode:. Those callers would stop compiling, so I need to search the project for them. Along with this I will clean up the local names in PromoCodes: s becomes scannedText, c becomes intentCode, dd becomes json, sRet becomes cleaned, and _code becomes promoCode. The length-20 checks and the cleaning steps in GetCleanCode stay the same. A test should check that generateCode gives the same output as before for fixed inputs, with and without formatting. It should also check that isChecksumOk still accepts a generated code and rejects one whose first two characters are altered. The project compiling without errors is the main check that every reference was renamed.